The group-item and element-group interfaces are declared at the top of the element group class file, which makes them hard to find and ties anyone who needs only the contracts to that implementation file. They should be moved out so each type sits on its own, in the same way other types in the project are being split out (the firing event classes, for example). Nothing about the interfaces should change, and code that uses them should keep compiling. The group's `Collection` property must keep working, and still return null when there is no owner, even if the owner's collection is declared more loosely.

Right now this file opens with two interface declarations, `IUGGroupItem` and `IUGElementGroup`, inside the `Galmevo.SPUground.Entities` namespace, ahead of the element group class. `IUGGroupItem` covers visibility, parent group, owner, name, description, delete, link/unlink and move-down. `IUGElementGroup` adds the child list, count, indexed access, swap, add/remove item and remove group. They are contracts that other code relies on, so I want them out of this implementation file.

I'll take both interfaces out of this file and declare them elsewhere, unchanged, in the same namespace. Keeping the namespace means no caller needs a new using directive, and keeping every member signature the same means the implementing class and callers compile as they do now. I need to make sure the new declarations are actually part of the build, or every reference to these types breaks.

The one other edit in this file is the `Collection` property. It returns `_Owner?.GroupCollection` and relies on that value converting implicitly to `System.Collections.IList`. As part of this reorganisation the owner side is probably being touched too, and `GroupCollection` may no longer be typed exactly as `IList`. If so, the implicit conversion fails to compile. Writing it with an `as System.Collections.IList` cast keeps the property's return type as it is. I'd rather not change the return type of `Collection`, because its consumers (probably binding or UI code) expect an `IList`, and widening it would spread into code I don't want to touch in a move like this.

The edge cases are about null. With no owner, the null-conditional still gives null, as the comment says. With the cast, an owner whose collection does not implement `IList` also gives null, where before the compiler required it to be one. Code reading `Collection` already has to cope with null for the no-owner case, so that path is not new. Still, I should check what `IUGGroupOwner.GroupCollection` is declared as now, and what concrete object owners actually return, so that real owners keep producing a list and not null.

A test should pin down three things. `Collection` is null for a group with no owner. With an owner, it returns the same list instance as the owner's `GroupCollection`. And a type implementing `IUGElementGroup` still satisfies both interfaces, with adding, swapping and removing items behaving as before.